The fit-to-page zoom calculation in the print wizard stores its two candidate scale factors in variables named p1 and p2, which say nothing about what they hold. Give them descriptive names so the zoom logic is readable, while printed output stays exactly the same.

The code computes two scale factors. The first divides the usable height (PrintableArea.Height minus HardMarginY) by the page's matching dimension. That dimension is the page Width when printableAreaIsLandscape is set, and its Height otherwise. The second does the same with the usable width, HardMarginX, and the opposite page dimension. The smaller of the two becomes pageToPrint.Zoom, so the page fits both ways. The names p1 and p2 hide which is which, and that matters because the landscape swap already makes the expressions hard to follow. I'm renaming them zoomToHeight and zoomToWidth after the printable-area axis each one fills.

This is purely a rename. The arithmetic, the ternaries and the min comparison stay as they are. I considered Math.Min, but the existing conditional gives the same result, and keeping it keeps the change minimal. Both variables are locals, so nothing else in the project needs to change. No new test is needed beyond checking that the zoom values come out identical.